Strip redundant conversions from the card and user-hash code: calling ToString on values that are already strings, and boxing casts around ToInt elsewhere. The cleanup must not change any stored or computed value. If the UserHash inputs change, every device looks out of date.

When the card is turned into hex, the code calls this.Card.ToString() before Convert.ToUInt64. Card is already a string, since it goes through string.IsNullOrWhiteSpace just before, so that call does nothing. The list that feeds UserHash has the same kind of call on GetCard(). Putting GetCard() straight into a List<string> only compiles if it already returns a string, so that call is redundant too. I'm making the same kind of cleanup in the report INI code, where ((object)x).ToInt() becomes x.ToInt(). That depends on the ToInt extension taking those values directly, which I need to confirm.

The main rule is that the hash inputs keep their order and their exact text. I only remove no-op calls, so the strings stay the same. One edge case needs a look: if GetCard() can ever return null, it used to throw at ToString() and would now pass null into the list. A test should fix the UserHash of a known user so it matches the value before the change. It should also check that the hex conversion still pads to whole bytes and still gives "00000000" for a blank card.